The DHL Returns API model for a monetary value (currency plus amount) has object members that behave like placeholders. ToString and ToJson return null. Equals is false for any argument, even a value with the same currency and amount. GetHashCode is always 0. So two Values that say "10.00 EUR" never compare equal, hashed collections keyed on them degrade, and logging or debugging them prints nothing. I want this model to behave like the other generated models. It should print its fields, serialize to indented JSON, and compare and hash by Currency and amount.

Right now Value's ToString and ToJson return default(string), both Equals overloads return default(bool), and GetHashCode returns default(int). Equality is therefore never true, not even between an instance and itself when called through Equals. The constant hash is technically consistent with that, but it makes any dictionary or set of Values useless. Nothing in these members reads Currency or _Value, so their state is simply ignored.

I'll follow the pattern the sibling models use, Weight in the same namespace and the Otto models. ToString builds a "class Value { ... }" block with one line per property. ToJson calls Newtonsoft's JsonConvert.SerializeObject with indented formatting. Equals(object) forwards to the typed Equals through an as-cast, so null and foreign types land on the null check and return false. The typed Equals compares each property by reference-or-Equals, so two nulls count as equal. GetHashCode starts at 41, multiplies by 59 for each non-null property, and sits in an unchecked block so overflow wraps instead of throwing. I could hand-roll something different, like HashCode.Combine or a record. Matching the existing template keeps the models uniform and the behaviour predictable across the project. The amount property is named _Value, probably to avoid clashing with the class name. It's unclear beyond that, but I keep the name in the output as-is.

Edge cases are a null Currency or amount on one or both sides, comparison with null, and comparison with a Weight. Other generated models have similar placeholder members and are being fixed alongside; the rest still need a look. Tests should pin down a few things. Two Values with the same currency and amount must be equal and hash the same. Values that differ in either field must not be equal. Null and other types must give false. ToString must contain both fields, and ToJson must produce JSON that round-trips.